The BreezePanel task pane in the Office add-ins misbehaves around login and sign-out. For forms login, the login parameters are appended to the address instead of being sent as a form submission. Repeated logins make the page handlers fire several times. The trust login page can crash when the document has no cookie. An empty BreezeServerUrl cookie can trigger an unwanted logout, and a differently-cased one never matches. After sign-out, the redirect to the wreply address is garbled. Login and sign-out should work reliably and the same way in every add-in (Word 2007/2013, Excel 2010/2013 and the generic add-in).

In the Word 2013 pane, the forms branch builds the login address as `url + "?" + query` and navigates to it, so the parameters end up in the address. Each time the login method runs, it attaches `BetterWebBrowserControl_DocumentCompleted` again without removing it first. The document-completed handler does the same with `Document_Focusing`. When the browser reaches `_trust/login.aspx`, the handler reads `Document.Cookie`, splits it on ';' and looks for `BreezeServerUrl`. After sign-out it pulls `wreply` from the query and navigates to `HttpUtility.HtmlEncode(wreply)`.

Each symptom has a concrete cause. `Document.Cookie` can be null, and calling `Split` on it throws. When no `BreezeServerUrl` cookie is found, `breezeServer` stays empty, and `Contains("")` is always true. That means any trust login URL without "wreply" is sent to the Login.aspx logout page. The comparison also lowercases the document URL but not the cookie value, so a mixed-case server URL never matches. HtmlEncode turns '&' into "&amp;", which corrupts a redirect URL that has more than one query parameter; HTML encoding is simply the wrong tool for an address. And because the `+=` calls are never balanced, every extra login adds another subscription, so the handlers run once for each time the user has logged in.

For the forms login, I'll use the `Navigate` overload that takes a target frame, post data and extra headers. I'll pass the query as UTF-8 bytes with a `Content-Type: application/x-www-form-urlencoded` header, so the parameters arrive as a form body. This assumes the login endpoint accepts POST with those fields, which still needs a check against the server page. For the handlers, I'll put a matching `-=` right before each `+=`. Removing a handler that isn't attached does nothing, so this is idempotent and avoids an extra boolean flag. I'll coalesce the cookie to `string.Empty`, require `breezeServer` to be non-empty, and lowercase it before calling `Contains`. I'll pass `wreply` through unchanged, since `ParseQueryString` already decodes it.

This logic is copied in every add-in, so the same edits go into Excel 2013, Excel 2010, Word 2007 and the generic AddIn variant. Not every variant seems to include the cookie check in its document-completed handler, so I'll apply that part only where the code exists. The remaining projects still need a look for the same patterns.

Tests should pin down four things. The forms login should send a POST whose body is the query string and whose address has no appended "?". Logging in twice should invoke `DocumentCompleted` only once per page load. A trust login page with a null cookie, or with no `BreezeServerUrl` entry, should neither throw nor navigate to the logout page. A mixed-case server cookie should still match. Finally, a wsignout1.0 page whose wreply contains several query parameters should redirect to exactly that address, with no "&amp;".